Nothing checks that an Envoy 500 receives every order when a single host message carries several orders. If the translator only forwarded the first order, the other samples would quietly never reach the instrument. We want an automated check that pins down that every order in one message is delivered to the Envoy, in the order given.

The existing Own2 tests use the shared Order message, which holds a single O record followed by the L terminator. So the path where one message holds more than one order is not covered. I build a second order by putting an O record for sample S124 in front of the terminator. I run the translator as Envoy500 with polling_period set to 2 so that polls come quickly. The fake instrument does the handshake: it waits for STX, ACKs, reads to EOT, and answers a bare poll ("R" then EOT) with NAK. Any other frame gets "Y". I take the first 15 characters of each longer frame, which is the sample ID padded with zeros.

Because the Envoy side is polled, the orders can be spread over several frames mixed in with polls. I loop up to 10 times and stop once both IDs are collected. A ReceiveTimeout of 15000 keeps a missing frame from hanging the test. The assertion pins the exact sequence "00000000000S123 00000000000S124 ", so it checks both delivery and order.